The C# wrapper classes around Kotlin objects, such as ClientResponseIOFactoryPayload and HTTPResponseData, give other code in the assembly no way to build a wrapper directly from a native handle. We need that construction path so that handles returned from the Kotlin side can be wrapped consistently across all wrapper types.

Each of these wrapper classes extends KotlinWrapper and holds a readonly pointer field, a KotlinRef over the matching __Internal struct. GetPinned returns pointer.Pinned and OnDispose disposes the pointer. None of them has a constructor that accepts the raw __Internal value, so code in the assembly that gets a native handle back has no uniform way to turn it into a wrapper. Because pointer is readonly, it can only be set in a constructor or an initializer. That is why the fix has to be a constructor on each class and not a shared helper that assigns the field later.

I'm adding an internal constructor to every wrapper. It takes the __Internal item and sets pointer to a new KotlinRef around it. Keeping it internal stops external callers from wrapping arbitrary handles. It has to go on every wrapper type, including the Sqldelight, Svg, Tools and networking ones, so call sites can rely on the same shape everywhere.

The two classes here, ClientResponseIOFactoryPayload and HTTPResponseData, are nested in the same file and both get the constructor. A class with other constructors keeps them, and I still need to check that this new overload doesn't clash with any existing one. A test should build a wrapper from a handle, confirm that GetPinned returns the KotlinRef's pinned value, and confirm that disposing the wrapper disposes the ref.